The test suites label their classes and test methods with codes such as J03, J04, J05, J22 and J23. These codes mean nothing to someone reading the code or the test runner output. Test names and class summaries should describe the behaviour they check in plain words, with no such prefixes.

The outbound wave summary tests start their class summary with "J05" and prefix a test method with "J05_". The order intake tests use J03 and J04, and the stock-check tests use J22 and J23, in the same way. The rest of each method name already states the behaviour in a full sentence, for example AnalysisAndSummaryPickWholeCasesFromThePalletAndTheRestLoose. So the prefix adds nothing a reader can use. It is unclear what the codes refer to. I remove them from the names and from the summaries rather than explain them somewhere, because the names stand on their own.

Test bodies, warehouse codes such as "6A", and the notes about two-letter warehouses stay exactly as they are. Only identifiers and comments change, so test behaviour is unchanged. Probably other test files carry the same prefixes and need the same edit. I still need to check whether any runner filter, script or doc selects tests by the J-prefixed names.